In NewWeaponGetUIWindow, local variables have vague names. The UIAnchor is held in one called `component`, and the clicked widget's name is held in one called `obj`. That makes the camera setup and the click handling harder to read. The names should say what they hold, and behaviour should stay exactly the same.

In the window setup, the code takes the UIAnchor from the "animation_ui_roo" transform. It stores it in `component` and then assigns `m_cameraStruct.m_camera` to its uiCamera. In HandleWidgetClick, `gb.name` goes into a string called `obj`. That string is compared with "closebtn", which calls OnCloseBtnClicked and returns. Anything that is not "btn2" returns early. `obj` reads like a GameObject, not a name string, and `component` hides which component it is. I'll rename them to `anchor` and `btnName`.

This is a pure rename of method-local variables. No fields, signatures or string literals change, so no other file needs touching. I'll keep the existing `!(x == "btn2")` form rather than rewriting it to `!=`, so the control flow stays visibly identical. I should check that neither new name already exists in its method scope. No new test logic is needed. Existing checks that closebtn closes the window and that btn2 reaches its handler should still pass.